Each application page that derives from the Knockout base page has to stub out page-key lookups, the current page and path keys, and the per-control and grid user settings. The example page does this too, so its lookups always return null and Guid.Empty and nothing is stored. The base page should resolve the request in the user's navigation and keep the user's settings itself. Derived pages should only supply URLs, forwarding and history.

The example page currently overrides a long list of members with dummies. GetPageKey, GetPageKeyCustom and GetPageKeyNearest return null, and currentPageKey and currentPathKey return Guid.Empty. getControlUserData returns null, and setControlUserData and saveControlUserData do nothing. UserData returns null, getSettingsPageKey returns false, and GetGridEinstellungenWeb returns null. I am moving navigation and user settings into KoBasePage. It builds the navigation from the table the ticket holds, resolves ?path= or ?Page= in OnInit, and answers currentPathKey, currentPageKey and the GetPageKey family from the resolved location. At least those members are now ordinary public methods there, not abstract ones, so the example's overrides have to go. Otherwise they would either fail to compile or hide the real behaviour. The settings members probably follow the same pattern, but I still need to check how the base declares them.

The URL-building, forwarding and history stubs stay in the example and keep throwing NotSupportedException or returning empty values, because those are still left to the application. I'm narrowing the comment above OnePage to say that. For the base to work in the example, the example ticket must carry a navigation table under "PageZuContextDataTable" with its single page. Otherwise the base falls back to loading the table through PageZuContext. When there is no ticket at all, the base has no framework and the keys fall back to Guid.Empty. The test should run a request with path= a known key against a mocked ticket. It should then pin currentPathKey, the row's FK_Page as currentPageKey, an ancestor found by page name, and null for an unknown name.